Several test files build their own throwaway file paths in the system temp folder by hand, and the show tests keep a private copy of the same logic. The sound and DMX tests repeat it inline. All test files should get a temp path from one shared place, with the same naming as today, so the pattern cannot drift between files and new tests do not copy it again.

Right now the show test class has its own private static temp(extension) helper. It joins Path.GetTempPath() with "lights-", a new Guid and the extension, and the three show tests (save/load, bad signature, mismatch) call it. The sound test writes the same expression inline for its .wav file, and the DMX test does the same for its .dmx export. Each of these files imports System only for Guid. The scene static class already holds the helpers every test uses, such as start, type and dialog, so a public scene.temp(extension) fits there better than a separate utility class. Making show.temp public would leave the other test classes reaching into a sibling test class, so I am not doing that.

I am moving the body into scene unchanged, so the "lights-" prefix and Guid naming stay exactly as they are. Then I replace the private helper and the two inline copies with scene.temp, and drop the now-unused using System from show, sound and dmx. scene needs System and System.IO for Guid and Path, and I should check that it has them. This changes no behaviour, so no new assertion is needed. The existing save, load, bad-signature, mismatch, sound and DMX tests still exercise the helper.